The section page settings we keep per document only cover page size, the four text margins, and the header and footer distances. Anything converting multi-column layouts, landscape pages, or section breaks has nowhere to record them. We also cannot tell which standard paper a page size corresponds to, and there is no gutter. Each section's settings should also carry its orientation, how it starts (a new page by default), and its text columns (one by default). It should report the paper its size matches. Copying the settings must give a fully independent copy, so editing one section never changes another.

Right now the metadata class holds pageWidth and pageHeight, a Padding for the margins, and two loose doubles for header and footer distance. The constructor sets up Letter: 612 by 792 points, 72-point margins on all sides, and 36-point header and footer distances. Clone copies each of those fields across. There is no orientation, no section-start kind, no column definition and no paper lookup. So a section break, a landscape page or a multi-column region cannot be described at the section level.

I want all the margin data to live in one object: the four sides, the header and footer distances, and the gutter. That object is the new margins type, and it also knows the per-paper presets. I will drop the two loose doubles. GetHeaderDistance, SetHeaderDistance, GetFooterDistance and SetFooterDistance keep their signatures but route through the margins object, so existing callers do not change. The margins accessor, ambx (an unclear name I am leaving alone), and SetPageMargins switch from Padding to the new type. Every caller that reads or builds a Padding for these margins needs a look and an update. Paper size is derived rather than stored. GetPaperSize asks the margins type to match the current width and height, so it can never disagree with the actual dimensions. The default orientation is Portrait, the default section start is a new page, and the default columns are a grid of one.

The main trap is that the new margins and the column grid are reference objects. The old Clone could copy the margins field by assignment. Doing that now would make a copied section share margins with the original. A SetHeaderDistance on the copy would then silently change the source too. So Clone has to call the margins object's own Clone, which also carries the gutter. It also has to rebuild the TableGrid with the same count and auto-width flag, and copy each column's width and spacing. The preset table has the same sharing hazard, since its lookup documents that the result is shared and must be copied before changing. Any code that takes a preset and hands it to SetPageMargins should clone it first, and I need to check those callers. GetCursor builds a new cursor over the margins each time. Whether that cursor mutates the margins it is given is something I should confirm.

Elsewhere, the row layout code creates extra sections for multi-column blocks. It probably wants to fill in columns and section start on the new section's metadata, and writers and readers of section properties need to pick up orientation and columns. Those paths still need checking.

Tests should pin down several things. A fresh instance reports Portrait, a new-page start, a single column, the Letter margins, and 36-point header and footer distances. A fresh instance's paper size probably resolves to Letter, depending on how the matching treats 612 by 792. After Clone, changing the copy's header distance, gutter, or a column width must leave the original untouched. Clone must preserve the column count, the widths, the spacing and the auto-width flag.